When a product is read for a specific store, the store-0 row that gets seeded for it carries only the name and the selling price. As a result, store-total (99999) lines on the report print a blank list price and purchase cost. Store-total lines should show all three prices, just as per-store lines do.

Today, when intTenpo is above 0, the lookup first adds the store's own row to gdtbSyohn_Sub with NAME, UKIN, TEIKA and DKIN. It then checks for a store-0 entry under the same product code. If that entry is missing, it seeds one with only SYOHN, NAME and UKIN. The store-total rows, keyed 99999, probably resolve their prices through that store-0 entry, so TEIKA and DKIN come out empty. The fix is to fill TEIKA and DKIN on the seeded row from the same P_cls商品.mudtSYOHN(0) record already in hand, and to update the comment to match. I could instead re-read the master for store 0. But the existing code already seeds from the store read, and that is what I keep. A store-0 row that already exists is left alone.

Where the store-0 row is looked up for 99999 lines still needs a look. A test should aggregate with a store ticked, then check that the total rows print TEIKA and DKIN.